The revisor interface for OMP cameras uses acquisition-parameter and camera-context types in its method signatures but does not declare them, so it does not build. Each camera's revisor should be able to implement it with its own parameter and context types, without casting.

Right now `IRevisor` is a plain interface, yet `ReviseParameters` and `SetParametersAndReviseContextForContinuousAcquisition` take `TCameraAcqParams` and `TCameraContext`. Those read as type parameters, but nothing declares them. I'll make the interface generic over those two types. The alternative the names hint at is one shared concrete parameter and context type with downcasts in each revisor, which pushes type errors to runtime. Both type arguments appear only as method inputs, so I'll mark them `in`. That lets a revisor written for a base parameter or context type be used where a more derived one is expected.

Every implementer and every caller that holds an `IRevisor` must now supply type arguments, and those sites still need a look. I'm also adding a using for `Rendario.Common.gen` and an `IOM` alias for `IomEnergyFilterRCW`, probably for energy-filter types referenced elsewhere in this file. To check it, the solution should build, and a revisor for a base context should assign to `IRevisor` closed over a derived context.